Add two new hostile creatures, a slime and a golem, alongside zombies and the boss's guardians. Citizens and raiders also need to find their way around walls, for example walking through a door to reach a bed, instead of getting stuck walking straight into the wall.

On the mob data class, Passive treats every kind as peaceful except Zombie, Boss and Guardian, while a wolf counts as passive only when tame. With Slime and Golem now in MobKind, they would default to passive. That probably means they would never attack and would be handled like livestock. So I extend the exclusion list rather than flip the logic to a list of peaceful kinds. Passive kinds are the majority here, so a short exclusion list stays the smaller one.

Citizens heading for a bed behind a wall need more than steering toward a goal. I give the mob a cached cell path, the goal that path was computed for, and a replan timer. That lets the manager reuse a route and recompute it only when the goal moves or the timer runs out. The path is a list of Vector3, which is why System.Collections.Generic comes in. A test should check that a citizen whose bed sits behind a plank wall with a door ends up asleep within a bounded number of ticks.